Across the DBDAL data-access helpers, many methods declare a local variable such as __iResult, __yname, ds, rint, ret or p. They assign a query result to it and return it on the next line. This adds noise and makes the methods harder to scan. Please tidy these methods so each one returns the query result directly. Behaviour, SQL text and return values must stay exactly as they are.

In Chk_baBicode, the code builds a count(*) query from __sFileds, passes the scalar through ToString, converts it with Convert.ToInt32 into __iResult, and returns that. Get_ysTab_Count declares __yname with default(DataSet), overwrites it with the result of SysDataBiz.ExecuteDataSet, and returns it. Neither temporary is read anywhere else. The default(DataSet) initialiser is never observed. The same pattern recurs in sibling DAL classes: rint, ret, ds, and p, including ds in Sel_Rest_Num and p in GetCheckResultSet. I'll fix them all in one pass so the style stays consistent rather than leaving half the layer in the old form.

The fix is to return the expression directly and drop the declaration. I'm not adding any null handling, and I'm not changing ToString, Convert.ToInt32 or StrToInt. Those calls keep the existing behaviour, including exceptions when ExecuteScalar returns null, and that is outside this cleanup. The order in which the query runs and its result is converted is unchanged, so callers see no difference. Because this is pure refactoring, existing tests should pass unchanged. If any check is wanted, it should confirm that Chk_baBicode still returns 0 for a period with no rows and that Get_ysTab_Count returns the same DataSet shape. I also need to check that I don't remove a variable that is still used later in a method, such as str_SQL or sqlQuery.